Downloading a whole book from the novel share page fails when no chapter id is given: the txt, jar, umd, pdf, epub and eml actions do not return a file. Readers should get the whole book in every format from that page, which needs no chapter id.

Each action (goTXT, goJar, goUmd, goPdf, goEpub, goEml) builds its file name from bookVo.id and sectionVo.SectionId. When the share page is opened with only the book and an action, there is probably no section loaded. Reading sectionVo.SectionId then fails before any file is written. The section is only used for the name here. So rather than loading a section or adding a whole-book branch to each method, I build the name from the page's own id value. That is probably the chapter id from the query, and empty when none is given. A whole-book file then gets a name of the book id plus an underscore. Chapter downloads still get a name per chapter. I still need to check that an empty id gives no name clash between books, and that the content code itself does not use sectionVo.

The test should call share.aspx with the book and each action but no chapter id. For txt, the body should start with the book's intro text and come back as application/octet-stream. For jar, book.txt inside the archive should contain that text. umd, pdf, epub and eml should each return their expected content type.